The built main menu has no way to choose the flight controls. A player can't switch between on-screen joystick and device tilt steering, and nothing shows which one is active. The menu needs that choice, with the chosen option visibly highlighted, so tilt steering can be reached and tested.

The menu scene is assembled in code. After the quit buttons it goes straight to the DeviceBackButton wiring, and it never creates the control-type selector. The mission scene is being given a CalibrationManager to filter the device's tilt for JoystickManche. Without a menu entry, though, the player has no way to turn tilt steering on. ChangeControllerType probably reads its glowjoy, glowphone and headerText fields to mark the current choice. Left unassigned, they would likely be null when it toggles them.

I'll build it the same way as the neighbouring buttons: a Build.Button under the canvas, with the ChangeControllerType component added. The two glow images and the header text are made as children of that button, so they move and hide with it. I should check that ChangeControllerType needs nothing else set. A test should call its switch both ways and confirm that exactly one glow is active each time and that nothing throws.